The single-name constructors on many Group and Endless form classes chain to the array-of-names constructor by passing a bare null. The compiler cannot tell which of the two overloads (string or string[]) is meant, so these classes do not build. They need to build again while keeping today's behaviour: a single name ends up as a one-item name array.

Each class such as Group__B4302__sid1__F8__Huvudarbetsgivare has two constructors that take (Form, Section, …, int). One takes a string name and one takes string[] names. The string one chains with this(formRoot, parent, null, nodeNo) and then sets this.name to a one-item array. A null literal converts equally well to string and to string[], and neither type converts to the other. So overload resolution has no better candidate and reports an ambiguous call. The intent is plainly to reach the names overload and do the shared setup there, with the name array filled in right after.

I'm casting the argument to (string[])null at every such call site. That picks the array overload explicitly and keeps passing null, so the names constructor sees exactly what it was meant to see. Passing an empty array instead would also compile, but it changes the value that constructor receives, and I'd have to check it doesn't treat empty differently from null. A named argument would work too, but it ties the call to the parameter names; the cast reads the same in every class. The same pattern recurs in many form classes across other files, including Endless ones, so all of them get the identical fix. A test should construct a few of these classes through the single-name constructor and check that name holds exactly that one name.